The transaction code in the Melnovia namespace carries small bits of clutter. Some locals are assigned once and then only returned or copied into a field, and in the auto-apply branch a transaction definition is looked up and never used. This produces compiler or analyzer warnings and makes the timer and reward logic harder to read. The cleanup should remove that noise while keeping every calculation and side effect exactly as it is now.

Four spots stand out. In the method that computes the time until the next change, secondsToSave is assigned Timer minus timeSinceLastChange and then returned straight away. In the over-time update, newLastChange is computed only so it can be stored in item.LastUpdate. In the random-reward callback, a TransactionResult named result is built and then put into chosenResults[i]. Each of these can be collapsed into a direct return or assignment with the same arithmetic. The worked example in the comment (timer 300, 1000 s elapsed, next change in 200 s) stays valid because the modulo and subtraction do not change. The other spot is the AutoApply branch. There, rewardDefinition is fetched through GetTransactionDefinition(rewardTransaction) but never read, and only changeItemAmount and the reset of item.Amount matter.

The one thing to check before dropping that lookup is whether GetTransactionDefinition has side effects, such as throwing on an unknown type or caching. If it does, removing the call quietly changes behaviour for bad reward types. I expect it to be a plain lookup, but I'll read it to confirm. I'm keeping the code otherwise as is rather than refactoring further, because the goal is removing noise, not redesigning. Existing tests should cover this. If any are missing, I'd pin down the seconds-to-next-change value (200 for timer 300 and 1000 s elapsed), item.LastUpdate after a partial cycle, that auto-apply credits Amount times Result.Amount and zeroes the item, and that parsed "type:amount" random results reach the callback unchanged.